In this converter the type `System.IO.SeekOrigin` is written out with its full namespace every time it appears: in the `_origin` field, in the `Origin` property and in the origin check inside the conversion. This makes the code noisy and harder to read. The code should refer to the type by its short name, and its behaviour must not change.

The converter keeps an offset and a `SeekOrigin` that chooses how the substring is taken. Right now the field `_origin`, its default value, the `Origin` property and the `Origin == ... Begin` comparison all spell out `System.IO.SeekOrigin`. This is a readability cleanup that belongs with the other tidy-ups going on, such as clearer local names and dropping redundant casts. I'll add `using System.IO;` at the top and shorten every occurrence to `SeekOrigin`.

The public type of `Origin` stays the same, so any markup or callers that set it are unaffected. The one thing to check is that nothing else in the namespace is named `SeekOrigin`. Dalrania.MediaCenter and Microsoft.MediaCenter.UI are also imported, and a type with that name in either would make the short name ambiguous or bind to the wrong type. Tests need no new cases. The existing substring behaviour for `Begin` and the other origins, including the Offset + Length bound, should pass unchanged after a build.